The shared members that every action processor inherits, the service client, the select builder, the API response reader, the transfer processor, the notifier and the request router, have names that are either unreadable or misleading. One that holds the initial-load action is named as if it were a financial-transaction date repository. Anyone reading the Onvio processor or its configuration cannot tell what each member is for without tracing its type. Give these members clear names that say what they hold, across every class that uses them, without changing any behaviour.

ProcessarAcaoOnvioServico derives from 꽀.ProcessarAcaoServico and works through inherited members. Its constructor puts an AcaoCargaInicialOnvioServico into FinancialTransactionLastDateRepository, a MontarSelectOnvioServico into 꼨꽂, a ControleXmlOnvioServico into ControleXml and a RecebimentoInformacoesOnvioServico into 꼨꾄. The typed accessors 꽇() and 꽋() cast 꼨꾁 and 꼨꽂. Later, in the API send paths, the code casts 꼨꾄 to 꽇.LeitorRespostaApi, hands it the client, and calls 꼨꾄.꽀(strCallBack). If that call returns false, a successful send becomes GeneralReturns.Error.

The problem is readability. It is unclear what 꼨꾁, 꼨꽂, 꼨꾄, 꼨꾆 and 꼨꽁 stand for. FinancialTransactionLastDateRepository is worse than unclear, because it holds an initial-load action and not a repository, so it actively misleads. Reading the callback handling means remembering that 꼨꾄 is the response reader.

I will rename the members where they are declared on the base processor. The new names follow the role of each member: 꼨꾁 becomes ClienteServico, 꼨꽂 becomes MontadorSelect, 꼨꾄 becomes LeitorRespostaApi, FinancialTransactionLastDateRepository becomes ProcessadorTransferencia, 꼨꾆 becomes Notificador and 꼨꽁 becomes Roteador. Then I update every use site. I considered leaving the old members and adding well-named wrappers, but that keeps two names for one thing. Adding local comments would not help readers either. A straight rename keeps a single source of truth, and the compiler catches every missed reference.

Outside this class, other code has to follow. BaseConfigurations in namespace 꽇 sets the same four members. The setup code that wires the processor through 꾉() assigns the client, notifier and router, and it calls MontadorSelect.꽀 and PossuiDadosPendenteTabelaPrioritaria for the failure-control check. The typed accessors in 꽇꾏 and in the class that returns ClienteOnvioLancamentosContabeis cast the client member. Other files probably touch these members too. I still need to check for any use by string, such as reflection, logging keys or serialized configuration, because the compiler would not flag those.

One edge case is the property named LeitorRespostaApi, which shares its name with the type 꽇.LeitorRespostaApi. In this file the casts already use the qualified name 꽇.LeitorRespostaApi, so they stay unambiguous. In BaseConfigurations, which sits inside namespace 꽇, the expression new LeitorRespostaApi() is in a type context and should still bind to the type. The `as` casts against a member of the same name are worth a careful look when compiling. I also have to keep each constructor's assignment going to the matching renamed member, so that the concrete types stay where they were.

Behaviour has to stay exactly the same, so any test here is a regression guard and not a new feature test. The solution must build. The existing tests for the API send path must still show that a callback rejected by the response reader turns Success into Error, and that the reader gets the client before it parses. A constructor test could also check that each renamed member holds the expected concrete type after ProcessarAcaoOnvioServico and BaseConfigurations are built.